The push message list template is hard to read because its local names don't match what they show. The label called `date` displays the short message text, and the one called `message` displays the title and date. A comment has to explain the swap. The nested layouts are called `content`, `content0` and `content00`, which says nothing about their role. Rename these so each name matches its content. The template must look and behave exactly as it does now. This is part of a wider naming cleanup, so the next person editing the template isn't misled.

Right now `MessageTemplate` builds two `ExtendedLabel`s. The one named `date` is bound to `PushMessage.ShortMessage`, and the one named `message` is bound to `TitleDate`. The existing comment admits the mismatch: the top line is title and date, and the second line is the short text. There are also three stack layouts. `content0` stacks the two labels vertically. `content` puts that stack beside `buttonShow` horizontally. `content00` holds the indenting `BoxView` and `longMessage`, and is visible only while `Selected` is true. The outer `View` stacks `content` above `content00`.

The problem is naming, not behaviour. Anyone reading `date.SetBinding(... ShortMessage)` will assume a bug or "fix" the binding. So I name each label after what it shows: `titleDate` and `shortMessage`. I name the layouts after their role: `texts` for the vertical label stack, `topRow` for the row with the button, and `longRow` for the collapsible long-text row. I could instead swap the bindings to fit the old names, but that would change which text appears on which line. Renaming is the only option that leaves the screen as it is.

Edge cases are all about keeping things identical. The `Children` order must stay the same, with `titleDate` before `shortMessage` so the title line stays on top, `texts` before `buttonShow`, and `topRow` before `longRow`. Every property must carry over unchanged: the label styling, `HeightRequest = Design.DH*1.5`, the spacing, and the `IsVisible` bindings to `Selected` and `ButtonVisible`. These are local variables, so nothing outside the constructor refers to them. Once the names speak for themselves, the comment explaining the swap can be shortened, and it should still describe the line order correctly.

The same cleanup touches other files, and those need to compile together. `PageMap.RlW` becomes a clearer name in every layout constraint and comment that uses it. On the registration page, `enDeviceEmei` becomes `enDeviceImei` and the `bot*`/`imBarCode` buttons get a `btn` prefix. I still need to search the project for any remaining `RlW` references before building.

No automated test covers this template, as far as I can tell. The thing to pin down is that the rendered cell is unchanged. The first line shows the title and date and the second shows the short message. The long message row appears only when a message is selected, and the show button follows `ButtonVisible`. A quick check on a device with a selected and an unselected message would confirm this.